When a scene unloads while the camera is following an actor, stopping the follow happens too late. By then the scene's items and clips are already gone, so the followed actor's update never reaches its takes. Unloading should end camera follow cleanly, with the actor's takes updated like any other stop.

In the scene-unload path, the handler first unsubscribes from the ClipHandler events. It then calls ClearActiveClip, tells StudioUIManager.config that the scene unloaded, clears the EntityVisualizer's active scene, and resets SceneStateChecker.HasActiveScene and SelectedSceneItem. RequestStopCameraFollow is called only after all of that. Stopping the follow probably updates the followed actor, and that update needs to reach the actor's takes through the scene's items. At that point the active clip is cleared and the visualizer has no scene, so the update goes nowhere.

The fix is to move RequestStopCameraFollow to just after the ClipHandler unsubscribes, ahead of ClearActiveClip, while the scene is still fully known. I'll note the reason in a comment so the call isn't moved back down. I'd rather reorder than guard the follow logic against a missing scene, because a guard would silently skip the takes. I still need to check that stopping the follow doesn't rely on any of the ClipHandler events that are already unsubscribed. A test should follow an actor in clip view, unload the scene, and check that nothing fails and the follow ends.